The process enumeration hosts for local and attach scenarios are hard to read. The explicit IEnumDebugProcesses2 implementations use single-letter parameter names (a, b, c), so it is unclear which argument is the requested count, the output buffer or the fetched count. The EnumProcesses methods also return a bare 0 where a named COM success code would say what is meant. I want these wrappers to read clearly, with parameters named for what they carry and success returned in the usual Visual Studio style. Behaviour must stay exactly as it is; this is a readability cleanup that should make later maintenance less error-prone.

Two small classes, LocalProcessEnumHost and AttachProcessEnumHost, override EnumProcesses. Each builds an enumerator over m_Processes, assigns it to ppEnum and returns the literal 0. Each has a private nested enumerator deriving from ComHelperBase.EnumeratorCOM, and that enumerator explicitly implements IEnumDebugProcesses2 by passing everything straight to the base Next, Skip, Reset, Clone and GetCount. The forwarding is fine. The problem is that the parameters are named a, b and c. In Next especially, a reader cannot tell that the first argument is the number of items requested, the second is the array to fill and the third is the ref count of items actually fetched, unless they check the interface definition.

The fix is to rename the parameters by role. In Next they become count, items and fetched. Skip and GetCount take count, and Clone's out parameter becomes clone. In C#, parameter names on an explicit interface implementation are local to that method. Callers go through the interface, and COM interop marshals by position, so renaming them changes no signature and no behaviour. For the return code I'll use VSConstants.S_OK in place of 0. That needs a using for Microsoft.VisualStudio, since the file currently imports the Debugger.Interop namespace but not Microsoft.VisualStudio. S_OK has the value 0, so the returned HRESULT stays the same. I'm choosing the named constant over a local const or a comment because VSConstants is the standard spelling in Visual Studio extension code, and it puts these methods in line with how other HRESULT-returning code is usually written.

I considered going further: merging the two nearly identical nested enumerators into one generic class, or dropping the explicit implementations if the base class already satisfies the interface. Both are bigger changes. The two enumerators are parameterised over different collection types, DebugProcessCollection and AttachedProcessCollection. Whether the base exposes public members that would match IEnumDebugProcesses2 implicitly still needs a look. I'll keep the structure and change only names and the return constant, so the change stays easy to review and can't alter behaviour.

There are few edge cases. The one thing to check is that the names I pick don't shadow something that changes which overload the calls bind to. Inside each method, count, items, fetched and clone are only forwarded to base methods, and no field with those names is referenced there. The GetCount parameter is named count, the same as Skip's and the first parameter of Next, but they live in separate methods, so there is no conflict. I should also confirm that the project already references the assembly that defines VSConstants. It probably does, given the interop types in use, but a build will tell.

Since this is purely a rename plus an equivalent constant, a test should pin down unchanged behaviour. For both hosts, EnumProcesses should return S_OK and a non-null enumerator. Next should fill the array and report the fetched count correctly. Skip, Reset, Clone and GetCount should return the same results as before against a known set of processes. A compile-only check covers the new using directive.